When DVBLink exposes more than one tuner/source, channels that exist only on the second source are not found by frequency. Their EPG and program-key lookups come back empty, and their merged channel name and number stop updating after a resync. Every channel on any source should be found and kept in step.

The frequency lookup in the sync code reads only _dvblinkDevices[0] and loops over that device's channels. A channel that lives only on "Tuner 2" is therefore never matched. The code's own comment says that with no sources the index throws and the method returns false. So anything keyed by frequency, such as EPG updates and merged-parameter updates, quietly skips channels from later sources. I'll flatten all devices with SelectMany and keep the existing rule that the first matching frequency wins, so sources are searched in order and later duplicates are still ignored. This needs System.Linq. With zero devices the loop now simply finds nothing and no longer relies on the index throwing. I still need to check what the method returns after the loop in that case.

The test sets up two sources with Delta News only on Tuner 2. It syncs, writes EPG files for 11034000, and checks that GetChannelsByProgramKey("evening") returns Delta News with its id. Then it renames the channel to "Delta News 24" with number 206, resyncs, calls UpdateMergedChannelParam, and asserts that the guide channel number is 206.